Syncing live Yodlee transactions always reports success and stores nothing. Feed requests the service accepts, and the transactions of completed requests, need to be kept in the local SQLite store. That way sync can track progress, import results and report real failures.

Right now this context has no sets for Yodlee feed requests, bank transactions or bank accounts, and it has no OnModelCreating. Sync code has nowhere to persist what the bank feeds service returns. I'm adding DbSets for tblYodleeFeedsRequest, tblYodleeBankTransactions and tblYodleeBankAccounts. The feeds request type marks FeedRequestGuid with [Key], so it needs no further configuration. The transaction type lives in SelmeVia.Models, and I fully qualify it so it can't collide with anything of the same name.

Neither of the other two types has an attribute key. I configure them in OnModelCreating: the transaction is keyed on UniqueID, and the bank account on the composite of UserGuid and BankAccGuid. A single-column key wouldn't fit, because one account can belong to more than one user.

Whether existing SQLite files get these tables probably still needs a look, since that depends on how the store is created or migrated.

A test should check two things. First, that a completed request is imported exactly once, and a second sync doesn't re-read it, since Imported requests are skipped. Second, that a service error makes sync return false.